Several loaders in the QingBiao entity layer group rows by their DanWeiGcNO into a dictionary of inner dictionaries. The local variable that holds each unit project's inner dictionary has a vague name, such as sd, temp or tmp, and the name differs from loader to loader. That makes these near-identical loops harder to read and compare. A single descriptive name used across all of them is wanted, with no change in behaviour.

In this loader, the loop reads DANWEIGCNO from each row. It then looks up or lazily creates that unit project's inner Dictionary<string, PingBiao_ZB_MeasureItem>, registers it in items before the row is built, and later adds the item keyed by OrderNum inside a try with an empty catch, so rows that throw on Add are dropped. The name sd tells a reader nothing. The sibling loaders use sd, temp or tmp for the same role. I want one meaningful name, danWeiItems, that says the variable holds the items of one DanWeiGcNO. I will apply it everywhere this pattern appears so that the loaders read alike.

This is a pure rename. The name must change at the declaration, at both assignments, at the items.Add registration and at the Add inside the try. Nothing about the grouping, the early registration that can leave empty groups, or the swallowed exceptions should move. I need to check that no other local or field in each method already uses danWeiItems. The only test worth having is that the grouped result is identical before and after, including empty groups.